When the player character dies in the main play scene, the run does not end. The scene only reacts to stage changes and to leaving for the title, and death is treated like leaving, so the player keeps their progress. Death should end the run instead. The profile's in-game progress should be wiped so the route starts again from the resurrection map. A death screen should appear that the player cannot dismiss, and afterwards the game should drop them into that map. This matters because dying currently carries no cost and does not lead into the next run.

GameMainScene registers handlers for MOVE_TO_STAGE and MOVE_TO_TITLE on enter and unregisters them on exit. The comment on OnMoveToTitle says pause, death and the demo exit all send that event, and that the save is written before leaving so the title shows the profile as it is. So a dead player goes to the title with the run intact, which is the wrong outcome. The scene needs its own response to the player-death event, and I'll drop death from that comment.

On PLAYER_CHARACTER_DEATH I'll call GameApp.Instance.data.ClearIngameData(), which rebuilds the route from the resurrection map. Then I'll spawn the death popup through the UIManager's PopupManager as an unclosable popup, which means adding the UserInterface using. The popup sends MOVE_TO_STAGE when it is done, and the existing handler already reloads the scene into the current stage. Because of that, clearing has to happen before the popup, so that by then the current stage is the resurrection map. I prefer reusing MOVE_TO_STAGE over loading the map directly from the death handler, because the player should see the death screen first. The popup must be unclosable so the player can't dismiss it and keep playing while dead. Whether ClearIngameData also writes the save still needs a look. The handler has to be unregistered in the exit method next to the other two, or a reload would stack duplicate handlers and clear data twice.

A test should load the main scene and raise the death event. It should then check that the in-game data is cleared and the current stage is the resurrection map, and that the death popup is open and cannot be closed. Once the popup finishes, the scene should reload into that map. It should also confirm that the pause menu's exit still reaches the title with the run kept.